Tests that want to see what the game logged each hook up their own handler to Debug.Logged, and have to remember to unhook it. The engine test base should capture the log for every test. It should also keep exceptions in their own list, so tests can check log lines and errors without repeated boilerplate.

Today the EngineTest base sets up a temporary data directory, restarts the engine and resets it on Dispose, but it does nothing with Debug.Logged. MainMenuTests keeps its own log list and a Record handler, subscribing in its constructor and unsubscribing in an overridden Dispose. Another test wires up a counting lambda inside a try/finally so the handler comes off again. That pattern is error-prone: a handler that is not removed would probably keep receiving messages meant for later tests. So I move the capture into the base. Its constructor subscribes before Restart, so messages from startup are recorded too, and Dispose unsubscribes before Engine.Reset.

The handler may be called from more than one thread, so I lock each list while adding to it. I also add a separate errors list that holds only LogType.Exception entries, so tests can assert that no exceptions were raised. Afterwards the MainMenuTests copy of this code goes away, and the counting test compares against log.Count taken at a mark. Neither changes what those tests assert.